The baby bed toys spin down differently depending on frame rate. At low frame rates they slow too gently, and at high frame rates they stop almost at once. The slowdown after a push should look the same on every machine and at any frame rate.

In BabyBedToys, when m_Dif is above m_IdleSpeed or below -m_IdleSpeed, each frame multiplies it by 0.975 or 0.95 times Mathf.Clamp(Time.deltaTime * 60f, 0f, 1f). That form is wrong in both directions. At 60 fps or slower the clamp is 1, so the toys lose one 60 Hz step per frame however long the frame is, and slow frames decay too little. At high frame rates the clamp falls well below 1, so m_Dif is crushed by that factor every frame and drops to the idle clamp almost instantly. Clamping and then multiplying treats a per-step exponential decay as if it were linear.

The right way to scale a per-step decay by time is to raise the base to the number of elapsed 60 Hz steps, Mathf.Pow(0.975f, Time.deltaTime * 60f), and the same with 0.95f for the negative side. At exactly 60 fps this gives the same per-frame factor the current code has. A zero deltaTime gives 1, so a paused game holds its speed. The Max and Min clamps to ±m_IdleSpeed stay as they are. A test should check that decaying over one 1/30 s step matches two 1/60 s steps, and that the value never overshoots the idle clamp.